The window test that starts the loop and has a foreign thread wake it depends on a scripted "warte 30" pause. It passes only if that thread happens to queue its title change before the pause runs out. On a slow or busy machine the test can fail even though the code is correct. The test should check the same behaviour without any timing assumption. In the appearance test, a variable that is declared up front and assigned later should be tidied up.

Right now StarteLaeuftBisZumLetztenFensterUndFremdeArbeitWecktDieSchleife starts a thread that calls dispatcher.Einreihen with a SetzeTitel("von fern"). Nothing waits for that thread. The script begins with "warte 30" so the fake host holds off before it closes the window via the "adresse" line, and the test hopes the thread has queued its work by then. That is a race against the clock. I want to wait on the thread itself: keep a reference to it, Start it, then Join it inside the setup callback. Once Join returns, the job is in the dispatcher queue for certain. The test still shows that work queued from another thread wakes the main loop, because the job runs only when the loop processes it. With that guarantee the "warte 30" step can go from the script, leaving only the address line. I'd rather do this than raise the wait time, since a longer wait only makes the race less likely. The assertions for Titel "von fern" and "geschlossen" stay as they are. I'll add a short German comment saying we wait on the thread, not the clock.

In ErscheinungWirdGelesenUndGemeldet, nachher is declared at the top with default but only assigned after the run. I'll declare it with var at the point of use and leave vorher as it is, since the callback assigns it. No production code changes.